The font designer can't really be used to design a font from its menus. There is no way to pick which letter to work on, choose the source font a new letter starts from, set the design's name, pick the file type (UDF, FOD or CFD), or mark the current letter as designed. "View Stitches" can only turn stitches on, never off, and "View Block Stitches" in the font pattern designer has the same problem. The font designer also has no Image tool and no menu command to import the picture that tool places. Designers need all of this reachable from the menus.

Today the "F&ont" menu for AppType.FontDesigner offers outline-from-image, convert to block, the two reverse commands, view stitches, save font image and clear design. Nothing in it chooses a letter or sets file-level properties. The view stitches item always calls Work.ViewFontStitch(true, false), so it can show stitches but never hide them. The font pattern designer's "View Block Stitches" is built the same way and always calls ViewBezierBlockStitch(true). ToolsOf for the font designer lists no DrawToolType.Image. ToolsOf for the font pattern designer does include it, yet the File menu has no command that feeds that tool a picture.

For the letter, I'll ask for a character and turn it into an ID as the character code minus 32, which is how the text designs read letter IDs. I clamp the result with Math.Max to 0 so that a control character can't produce a negative ID. If Work.LoadFontObject finds the letter in the file, that loads it. Otherwise the letter starts fresh through Work.AddFontObject, built from the chosen letter font's name and style, with 100 and 1f as the size and scale arguments. An empty answer or a cancel does nothing. The letter font is kept in a field that defaults to a generic sans-serif font at 10 points and is changed through a standard FontDialog.

Several commands need one line of text, so I'd rather have one small Ask helper than a separate form each time. It builds a fixed dialog with a text box and an OK button, makes OK the accept button, and returns null when the dialog is closed without OK. The design name uses it against a new FontDesignName property on the work side, which wraps FODFontName. A null answer leaves the name alone. An empty string is accepted and set, which I think is fine, since the user typed it.

The file type becomes a submenu whose UDF, FOD and CFD items call SetFontDesignerSystemMode with 0, 1 and 2. "Save Letter Design" calls SetFontBeenDesigned. Both stitch-view items become toggles over a single stitchesShown field, passing the new state through. One field is probably enough because only one app type's menu is live at a time, but it is worth checking that switching apps doesn't leave the check mark out of step with the view. I'm assuming the Toggle helper already exists in this form; that needs a look.

For images I add DrawToolType.Image to the font designer's tools. I don't key the File menu on app type. Instead I add "Import Image..." (calling Work.ImportImageTool) whenever ToolsOf(app) contains the Image tool and the existing branch with "Import From Library..." doesn't apply. That keeps the command tied to the toolbox, so the font pattern designer probably gains it too. I need to confirm which apps that earlier branch covers, so that no app ends up with both sets of items or with neither.

Tests should pin down the following. Entering "A" loads or creates letter ID 33, and a character below space maps to 0. Cancelling the letter prompt or entering nothing changes nothing. Cancelling the name prompt keeps FontDesignName unchanged. Each file-type item passes its expected mode. Clicking "View Stitches" twice ends with ViewFontStitch(false, false). "Import Image..." appears exactly for apps whose tools list Image.